In the strand data test that checks that completing a strand opens the next one and keeps the best splice count, the local holding `GetLevel(5)` is called `fifth`. It is really the sixth level, so the name misleads readers about which level the test completes.

The test fetches `levels.GetLevel(5)` and `levels.GetLevel(6)`. It completes the first one twice, with 3 and then 4 splices. It then asserts that the last level becomes available, that the cloud key "Level0005BestSplices" holds 3, and that sequence 1 is still unavailable. Because the calls in this test count from zero, index 5 is the sixth level, and the name `fifth` reads as if the index counted from one. That leaves a reader unsure whether the test hits the level it means to.

I could change the index to 4 to match the name. That would change what is tested, though, and break the link between the level and the "Level0005" key and the "last" level at 6. So I only rename the local to `sixth`. Every assertion stays as it is, and the test should pass exactly as before. This fits the nearby naming tidy-ups in other files, where `hud` becomes `hudLayer` and the "Jobs" numbering is dropped from the test comments.